The test class for the GESUT commands carries bookkeeping labels that mean nothing to a reader. The class summary cites an issue number and a group range "SU-1..SU-13", and every test method starts with a matching "SU1_" to "SU13_" prefix. Those numbers come from planning and not from the domain, so a reader cannot tell what they mean. They also go stale if the groups are reordered or split. The test names and the summary should describe only the behaviour under test, such as the command name and what it does, and keep each test's meaning intact.

Right now SuCommandsTests, which is marked with [Collection("host")], has a doc comment saying it covers the 53 GESUT commands for issue 6, one host run per group SU-1..SU-13. Each [Fact] method starts with an ordinal: SU1_the_diameter_comes_first…, SU2_SUCU_point_symbol…, and so on through SU13_SUWD_is_the_street_well…. The ordinal adds nothing. Most names already name the command right after it, and the rest of each name already describes the behaviour. So the prefix only points to an outside grouping scheme.

That is the problem. The issue number and the SU-n numbering are traceability labels from when the work was split up. Once the tests exist, those labels are noise. They clutter test-runner output, push the useful part of the name further right, and suggest an order that nothing enforces. If someone adds a test between two groups or merges groups, the numbers go wrong, and a wrong label is worse than none.

One alternative is to move the group number into a trait, or into a comment above each test, so the mapping survives. I don't think that mapping is worth keeping. Nothing in the test code depends on it, and the command names already group things in a natural way: SUCU, SUEA, SUEP, SUTP, SUGS, SUKS, SUKL, SUNU, SUPW, SUTS, SUWD/SUWR. Another option is to rename the methods around the commands in a new pattern. That would churn names that already read well, so I'll only strip the prefix and keep the rest of each name as it is. The summary loses the issue reference and the group range but keeps the count of 53 commands and the fact that each group runs in the host.

Edge cases come from removing a prefix. The first test, about the diameter deciding a single or double line and its label, has no command name after the prefix. Without it, the name starts with "the_diameter_comes_first". That is still a valid C# identifier and still descriptive. The SU4 test, which becomes the_lamp_count_must_be_positive…, is in the same situation. I need to check that no two methods in the class end up with the same name once the prefix is gone. From the list they are all distinct. Method bodies, Run inputs and assertions stay as they are, so the behaviour under test doesn't change.

Other places may refer to these names. A CI filter, a trait-based run configuration or documentation could select tests by the "SU1_" style names or cite "SU-1" groups. Those probably need the same cleanup so that filters don't silently match nothing. I'll search the solution for the old method names and for "issue 6" before finishing. Sibling test classes may use the same numbering style too, and should probably be handled the same way for consistency.

No new test is needed, because this is only a rename. What matters is that the whole class still compiles and every test still passes with the same assertions, for example the SUPW block names SUPW_o, SUPW_k, SUPW_p and the SUGS rotation of π/2. Counting the discovered tests before and after should show the same number of facts, which tells me nothing was dropped or duplicated.